The exclude/include check in the work window's tests is run twice, once for employees on page 2 and once for vehicles on page 3. Each run builds its own companies and work, opens the window, saves twice and checks the database. The two lists live in the same window, are filtered by linked combos and are saved by the same button. Running them apart doubles the cost of a slow UI test. It also never checks that one save stores exclusions of both kinds together. I want a single test that covers both lists in one pass, with the same guarantees about what is stored.

Today `ExcluirEIncluir` takes a page, a double-list name, a combo, the other combo and a `vehiculos` flag. The flag decides whether company A gets two employees or two vehicles and whether company C gets the matching outsider. The two [Fact] methods call it with mirrored arguments. Each call creates its own data, opens `PGVentanaEntidad`, picks company A in one combo and checks that the other combo follows. It moves the included item right-to-left and the excluded one left-to-right, saves, checks that exactly one `CTT_Obra_EntidadOff` row exists, then undoes it and checks that none remain. The flag makes the body hard to read: a ternary on nearly every line, plus a late rewrite of the names to add ", N" only for employees.

Since both lists are in the same window, I'd rather build one data set and run both lists through one window session. Company A gets both employees and vehicles and company C gets one of each. The work starts with both A's second employee and second vehicle excluded, `a[2]` and `a[4]`. I'm assuming that `Empresa` lays out the returned ids with employees before vehicles. I need to confirm that against the helper, because the expected ids after the first save, `a[1]` and `a[3]`, depend on it. A small anonymous-type array holds what differs per list: the page, the double-control name, the two displayed names and the outsider's displayed name. The employee names keep the ", N" suffix the list shows. The body then loops over that array instead of branching on a flag.

The combo part changes shape. I set `cbEmpleado` to company A and assert that `cbVehiculo` has the same index. The old vehicle variant drove `cbVehiculo` and checked that `cbEmpleado` followed. With one test, only the employee-to-vehicle direction is exercised. I accept that narrowing because the goal is one pass. If the reverse link matters enough, it deserves a small focused test of its own rather than a second full round trip.

The database check now has two rows to compare. The old query returned a list without ordering, which was fine for one element but is fragile for two. I'll wrap the query in a local `Func<int[]>` that orders by `IDEntidadOff`. That lets me compare against `{ a[1], a[3] }` and reuse the same helper for the final emptiness check after the window is disposed. Before any combo change, both lists must show company C's outsider on the right. After the first save, each list must show its first name back on the left, proving the window reloads what it stored. Every loop must call `Pagina` first, since the double lists sit on different pages.

This fits with the wider trimming of the suite. Other test files are dropping redundant or slow checks, such as the informe tests no longer seeding a trabajador and some datos and arranque tests being removed. Nothing else calls `ExcluirEIncluir`, so the helper and both [Fact] wrappers go away together. I should still grep for the old method names in case anything refers to them.

What the merged test must pin down: both outsiders are visible before filtering, and choosing a company in the employee combo moves the vehicle combo to it. Each list starts with exactly the expected item on each side, and one save stores both exclusions and nothing else. After saving, the window shows the saved state and can still be edited. A second save clears every exclusion for the work.